Exporting to an Excel file that already exists at the chosen path fails or gives the wrong result, because the export builds on top of the old workbook. Exporting over an existing file should behave like a first export and replace it with a fresh workbook holding only the current data.

Today ExcelWriter opens the package with new ExcelPackage(new FileInfo(path)) and later calls excel.Save(). With EPPlus, constructing the package from a FileInfo that points to an existing file loads that workbook. The export then calls Worksheets.Add("Tariscope Export") on it, which probably throws because a sheet with that name is already there. Even when the names don't clash, old sheets and data would be carried into the new file. Only a path with no file behind it works cleanly.

I'll create the package in memory with the parameterless constructor and write it at the end with excel.SaveAs(new FileInfo(path)). That always starts from an empty workbook and overwrites the target. Deleting the file before opening it would also work, but it adds a step and leaves no file at all if the export fails partway. ValidateExtension, the worksheet setup, the properties and OnSaveFinished stay as they are. A test should export twice to the same path and check that the second run succeeds and the file has exactly one "Tariscope Export" sheet containing only the second run's rows.